Dragging the world map in the menu misbehaves when a second finger is involved. If a drag starts with two fingers and one lifts, the map jumps instead of moving from where the drag began. If a drag ends while a second finger is still down, drag mode stays on and the map no longer slides to the next world when the shuffle arrow is pressed. Both cases should behave like a normal one-finger drag.

In UIPanelDrag, OnBeginDrag returns early when Input.touchCount > 1, before it stores m_LastMousePos. When a drag begins with two fingers and one then lifts, OnDrag subtracts a stale last position, so the panel jumps. OnEndDrag has the same early return, so ending a drag with a second finger down never calls SetDragActive(false). The select panel then stays in drag mode, and shuffling to the next world probably does not animate or switch properly. My fix is to always record m_LastMousePos in OnBeginDrag, in canvas units as before, and only then skip SetDragActive(true) when there are multiple touches. OnEndDrag should always clear drag mode, because calling SetDragActive(false) when drag mode was never set looks harmless, though I still need to confirm that. Trying to track finger counts across events would be more fragile.

The test drives both cases through StubEvents and Host.Input touches. First, a drag that begins with two touches, after which one is released, must move the panel's anchoredPosition.x by a bounded positive amount no larger than the drag distance. Second, a drag that ends with two touches down, followed by a click on m_RightShuffleButton, must leave Map.CurrentWorld on World(1). It should also check that no exceptions were raised.